The company-shares tests wait for the AI competitor's headquarters by running a fixed number of frames. The competitor's placement search runs on the game's worker threads, and on a busy machine those threads fall behind the frames, so the wait can run out before the headquarters exists. The tests then fail even though nothing is wrong. The first test also goes on to look for a spot in the competitor's region before that region's zones are ready. These waits should hold until the game has actually finished its work, with a generous wall-clock limit.

Each test here calls TestPlayer.Run(600, () => ai.hqBuilt). That runs at most 600 frames and reports whether the condition held. The trouble is that the headquarters placement is handed back by the game's threads, not by the frames. How many frames that search takes depends on how loaded the machine is, so any frame count is a guess, and on a slow runner it comes out false. I'm moving these waits to TestPlayer.Until, which steps frames until the condition holds or a wall-clock budget runs out. Its default budget is 300 seconds. The same swap is happening across the other AI tests, and I'd rather use one shared helper than raise 600 to some bigger number that would still be a guess.

The first test needs more than hqBuilt. Straight after the wait it calls TestPlayer.FindSpot for a park in aiHq.region, presumably to place something near the competitor. But the competitor lays out its region's zones on those same threads, and they may not be settled yet when the headquarters appears. So that wait should also require ai.zones.TryGetZonesIfReady(ai.hq.region, out _). Otherwise the spot search can race a zone layout that is still coming. I'll add a short comment there saying why.

The other two tests in this file only go on to read permit costs and share prices once the headquarters stands, so waiting on hqBuilt alone is still right for them. Their assertions stay the same. The tests are the check: they should pass the same way on a loaded machine as on an idle one, and they should fail only if the competitor never builds within the time limit.